The caption pictures do not load when the application runs on a platform whose path separator is not a backslash. GetPicture looks for a bmp, gif or jpg named after the caption, first in the Images folder and then in the application folder. It builds those paths with backslashes, so the image file is never opened there. Pictures should load wherever the files exist, on any platform.

GetPicture builds each candidate name from AppPath, a backslash-separated folder part and the caption with "/" swapped for "_". It checks the name with Dir. If a match is found, it hands the same string to System.Drawing.Image.FromFile. On a platform whose separator is not a backslash, that string does not name the real file. I assume Dir is a compatibility helper that probably tolerates backslashes, since the existence check is left as is. That still needs a look.

The smallest fix is at the four FromFile calls. Each will get the name with every backslash replaced by IO.Path.DirectorySeparatorChar. On Windows this does nothing, so current behaviour there stays the same. I won't rebuild the names with Path.Combine, because the string passed to Dir should stay as it is. The caption's own "/" is already turned into "_", so a "/" in the caption cannot add extra separators. One catch: a backslash inside the caption or AppPath would also become a separator. A test should place an image under Images on a non-Windows run and check that GetPicture returns it rather than Nothing.